The level completion time is measured from the wrong moment: the three-second countdown before the car can move is counted as driving time. The time shown on the completion menu and saved with the player's level progress should count only from when the countdown ends, so results are fair.

Right now the clock seems to start when the level loads, not when the countdown ends. The existing completion test finishes the level almost at once and expects "00 : 00 : 02" on `menu._timeText` and a `_time` of 2. So the recorded number reflects how long the setup took, not how long the player drove. I want the timer to start when the countdown ends. Subtracting a fixed three seconds afterwards is the other option, but it falls apart if the player finishes during the countdown or if the countdown length ever changes. Starting the timer at the right moment also means a finish before it ends records zero. Another test that checks `entry._time > 0` then needs some real stepping before `Finish`, and I expect a `Engine.Step(200)` there will cover it.

For the completion test I want to cover a long run that goes past a minute, so the minutes field is formatted too. I'll step the engine 3250 times. Each time I'll set `car.Body.velocity` to a small forward value, probably so the car isn't treated as stuck or idle and the level doesn't end early. With the step length the tests probably use, that run comes to 62 seconds of counted time once the countdown is excluded. The test should then check "00 : 01 : 02" on the menu, 62 in `player.Levels[1]._time`, and that money, kills, flips, stars and unlocks still come out as they do today.